After the focus-wake step notices the field lost text and sends Ctrl+Z, the code still goes on to paste the transcript body a second time. The undo already restores the pasted text, so the user ends up with the transcript doubled. After an undo, the field should hold the transcript exactly once.

Right now the focus-wake path compares the field's length before and after the wake. When text was lost, it sends one Ctrl+Z and logs that the card owns the transcript. Then it falls through to the "ROW 1634 class A" re-paste. That step sleeps 80 ms, writes the text to the clipboard with SetClipboardText, waits 150 ms and sends the paste keystroke. The existing comment even says this re-paste runs on every path, including after a Ctrl+Z. But the undo reverses the wake's type-and-delete, which puts the earlier paste back. Pasting again on top of that doubles the body.

The smallest fix is to return right after the Ctrl+Z log, so the undo branch ends there and the warm-field re-paste only runs when no text was lost. I also need to update the comment so it no longer claims the re-paste runs after a Ctrl+Z. One side effect: on that early return the clipboard is not refreshed with the text. Whether anything later relies on the clipboard holding the text probably still needs a check. A test should pin down two cases. When the length drops across the wake, exactly one Ctrl+Z is sent and no paste follows. When no text is lost, the re-paste still happens.